The panel that lays out browser item tools misbehaves in two situations. When the left or right inner area has a slot count of zero, the slot height works out to a non-finite value. That breaks measuring and arranging any column tools instead of leaving that side empty. Separately, a tool placed at the bottom right does not sit flush against the right edge whenever its arranged width differs from its desired width. Zero slots on either side should be a valid setting, and bottom-right tools should always line up with the panel's right edge.

In MeasureOverride, slotHeightL and slotHeightR divide the available inner height by InnerAreaLeftSlotCount and InnerAreaRightSlotCount. ArrangeOverride computes innerHeightL and innerHeightR the same way. The numerator is a double, so a zero count probably gives no exception. Instead it yields positive infinity, or NaN when the numerator is also zero. Math.Max(…, 0) in measure does not remove infinity, and arrange has no guard at all. Those values then feed child measure sizes and slot rectangles, and WPF probably rejects infinite or NaN rect components or lays children out somewhere meaningless. I clamp the divisor with Math.Max(count, 1) in all four places. I prefer this to special-casing zero with a branch because it keeps the formulas uniform. With no slots, no child should be using that side's slot height anyway. A negative count also collapses to 1 rather than producing negative heights. I still need to check whether the slot count properties validate their values elsewhere.

The BottomRight case has a different inconsistency. The x position is finalSize.Width minus Math.Min(child.DesiredSize.Width, finalSize.Width). The rectangle's width, however, is the local `width`, whose computation still needs a look. When the two differ, the tool's right edge misses finalSize.Width. It either overhangs the panel or leaves a gap. Deriving x as finalSize.Width minus width, still floored at 0, keeps the position and the size consistent. The vertical position and height stay as they are.

Tests should cover a panel with InnerAreaLeftSlotCount or InnerAreaRightSlotCount set to zero. Measure and arrange should complete, and the arranged rects should be finite. Another test should check that a BottomRight tool whose arranged width differs from its desired width ends exactly at the panel's right edge.